The round-trip tests in DataContract.Tests carry J-number prefixes in their names, such as J13_CharacterDetailRoundTrips and J18_LogsRoundTrip. A reader or a test runner's output gains nothing from these numbers, and they make the names harder to scan. Each test name should simply say what it checks. The RuleTests summary refers to "jobs" in the same way and should instead refer to what the classes' comments state.

This file has six round-trip facts named J13_ to J18_: CharacterDetailRoundTrips, AccountsRoundTrip, MailsRoundTrip, BroadcastsRoundTrip, LogicDataRoundTrips and LogsRoundTrip. The numbers look like indexes from a job list, and nothing in the tests relies on them. A reader has to ignore the number to see what each test does. The sibling file uses the same scheme from J1_ to J10_, and J11 and J12 probably sit somewhere else. The RuleTests summary also says "the jobs", so the whole numbering is being dropped at once and not one file at a time. I could keep the numbers and add descriptive suffixes, but that keeps the noise for no benefit.

The fix is a rename only. Every test body, attribute and MemberData source stays exactly as it is, so the tests check the same things as before. I need to check that no other class in the namespace already has a method with the bare name. Two methods of the same name in different classes still compile, but they would read ambiguously in test output, so I will look for collisions across the project. Anything that filters tests by the old J-prefixed names, such as CI filters or docs, would stop matching and needs a look as well. No new test is needed. The existing ones should pass unchanged under their new names.